Sending an AGV task when no AGV device is available (a null device, such as on a scheduler tick before the AGV connects) should do nothing. Today it probably still writes a station-info record for the task. The later real send then leaves duplicate rows, which corrupts the location bookkeeping for that task.

The existing test for SendTaskAGV.SendAGVTask calls it once with Plant.PositiveAgv. It then fetches the station-info row with QueryFirst. That lookup hides any duplicate rows, so a stray earlier insert for the same StationCode would go unnoticed. The likely cause is that SendAGVTask records the task through SQL Server before it checks the device, or whatever the null path does. The fix in the sending code still needs a look so that a null device returns before anything is persisted. I also need to confirm the task's state is left alone so the real send still picks it up.

In the test, I call SendAGVTask(null, Tasks) right before the real call. I then swap QueryFirst for Assert.Single over QueryData on the same StationCode filter, and rename the test to say the task is recorded once. The remaining assertions stay as they are: TaskState 230, the KH-prefixed string in DB1000.0, and the area, remark and Location_state tuple. They confirm the null call doesn't stop the real send from completing.